In the zip-trail damage code, the local that holds the per-foe damage is called `sec`. That reads like seconds, so anyone tuning `RcZipDamage` or reviewing the hit loop could mistake the amount for a duration. It should be named for what it holds, with behaviour unchanged.

Right now the zip computes `Mathf.Max(0f, DiCfg.RcZipDamage.Value) * DiAim.Scale(player)` and stores it in `sec`. Inside the loop over `DiAim.Enemies(player)`, any foe within `Players.Radius(foe) + 0.8f` that isn't blocking gets `DiNet.Damage(player, foe, aim, sec)`. The value is clamped config damage times the player's scale; it has nothing to do with time. The name is just misleading. Other Diamond-section files are getting the same treatment in this pass, for example `breadth`→`radius`, `towards`→`limit`, `lingers`→`seconds` and `ruleDeg`→`fanOffset`, so this fits that cleanup.

I'll rename it to `damage`, a plain name that matches the config key and the `DiNet.Damage` call. Only two places use it, the declaration and the damage call, so nothing else needs to change. The arc RPC and the blocking check don't touch it. I'm deliberately not reworking the clamp or the scaling, so it stays a pure rename with no change in behaviour. A test would check that a non-blocking foe within `Players.Radius(foe) + 0.8f` still takes the clamped, scaled damage, and that a blocking foe takes none but still gets the arc.